Two test classes, LevelTests and StoryTests, each keep their own private copy of the "start a level with a new profile" helper, and the copies have drifted. StoryTests does not seed the random layout, and LevelTests checks the screens along the way. Level tests should share one helper that lays out the board reproducibly and fails clearly when a command finds nothing to act on.

LevelTests has a private PlayLevel that starts a profile named Alice and sets lastLevel. It seeds UnityEngine.Random with the level number, then clicks through the play button, the OK button and the help dialog, asserting message_dialog and scene_pairs on the way. StoryTests has a near-identical copy without the seed and without those asserts. Both call Player.Execute directly and ignore its output, so a click that names a missing object passes silently. I am moving a single protected PlayLevel into EngineTest, keeping the seed so every caller gets the same layout.

I am routing it through Play, and I am making Play assert that no command's output contains "no object". That way a wrong button name fails at the click that caused it, not several steps later. Because this tightens Play for every existing caller, those call sites probably need a look. With that check in place, I can drop the intermediate screen asserts from the shared helper. LevelTests then just deletes its copy and keeps Click. Tests should still reach scene_pairs with a seeded, repeatable board.